The boost pickups in the test scene spawn too high, at a height of 3, so they float above where the player can easily collect them. They should sit lower along the track, at a height of 1, so that driving through them picks them up reliably.

In the scene setup inside the partial class Scenes, a loop creates one GameObject per entry in the types array of Boosts.enBoost values. It places each one at x = 15 + 15 * i, so they are spaced 15 units apart starting at 15, with y fixed at 3. Then it attaches a Boosts component that carries the type and a cost: 5 for Coin, 2 for Rocket, otherwise 40. The problem is only the vertical placement. A y of 3 is probably above the player's path, so the boosts are hard or impossible to touch.

The simplest fix is to change the y in that Vector3 from 3 to 1. The x spacing, the types and the costs stay the same. I'd still check the collider sizes and the ground height so that 1 is not inside the ground. A test should confirm each boost's transform.position.y is 1 and the x spacing is unchanged.